The test command scripts can only tap a button, which presses and releases in the same instant. So nothing exercises the bottle button being held down, which is how the conveyor upgrade is meant to keep bottling. I want scripts to be able to hold a named button for a given stretch of game time, and I want a bottling test showing that holding keeps bottles coming at the conveyor's rate.

Today Tap finds the active object by name, sends it pointer enter, down, up, click and exit with nothing in between, so no game time passes while it is pressed. A held-button behaviour like the conveyor can't be driven from a script. I could write a separate down-wait-up routine, but holding is a tap with time between down and up. So I'll have a new "hold" command take a name and a seconds count (defaulting to "1") and do the existing event sequence with a Wait in the middle, parsed with the invariant culture. Tap becomes Hold with "0", which skips the wait, so taps behave as before.

The release still sends pointerClick. That means a hold ends with a tap's worth of bottling too, and the test comment should say so. The test buys the conveyor upgrade through the upgrades screen, skips the first bottling step, holds BottlePushButton for 5 seconds, waits 2, and checks the last show for "WarehouseStock: 6 bottles". That pins both the rate during the hold and the extra bottle from the click on release.